On the user account address screen, two failure paths cause trouble. If looking up the saved country by its alpha-2 code fails, reading the result throws and the page load breaks. If loading the country list fails, the country picker stays stuck as "in progress". Both failures should degrade gracefully and leave the page usable.

When an address has a CountryAlpha2Code, the view model calls GetCountryByAlpha2Code and assigns countryResult.Data.Value to SelectedCountry without checking anything. A failed lookup probably has no value, so reading Value throws and the rest of initialisation never runs. I'll guard the assignment on Data.HasValue. On a failed lookup SelectedCountry then keeps whatever it held before, which is probably null, and the user can still pick a country. I check HasValue rather than Succeeded so the guard is about the exact thing being read.

In the country list path, CountrySelectionInProgress is reset only inside the Succeeded branch. When GetListOfCountries fails, the code calls NetworkConnectionAvailable, and the flag stays true. I'll move the reset after both branches, just before CheckIfPageValid, so it is cleared on either outcome, and update the comment about failure. Tests should cover a failed alpha-2 lookup that doesn't throw and leaves SelectedCountry unset, and a failed list load that sets CountrySelectionInProgress to false while leaving AllCountries unchanged.